In the first Monaco level, once the player has followed the first three hints, the hint hand should show only the fourth hint, moving (3,4) up to (3,3). Today the hint animation can lose track of which hints were cleared, so the hand may show hints that no longer apply. That misleads players on the tutorial level.

In HintSequence, each sequence first removes its own renderer from m_clearedHints. It then loops until it can remove that renderer again, and the inner lerp loops check Contains. Because clearing is tracked by removing from a shared list, one sequence can consume or discard a clear meant for another sequence that uses the same first renderer. A clear can also be erased before anyone sees it, probably because a sequence restarts after the clear was recorded. Either way the hand keeps animating a stale hint. Rather than keep adding and removing entries, I record m_clearedHints.Count when the sequence starts. The sequence then looks only at later entries, using IndexOf with that start index. The list is never mutated by readers, so each sequence sees only clears that happen after it began.

The list now only grows. That seems fine for a single level, but I should check who resets it. In the Monaco test I assert, during the hint walk-through after the third push, over several 0.3 s waits, that hint_hand stays at x = -0.6 and y between 0 and 0.7, roughly the fourth hint's path.